The delegate types this class uses to post work to the tile control's dispatcher all carry the name nextPrimeDelegate with a number (2, 3, 4) or none. The names say nothing about the signatures. Readers cannot tell at a glance which one takes a Link, a moveStr, a bool or nothing. The companion Tile class has its own nextPrimeDelegate taking an int, which makes it worse. I want each delegate named for what it carries, and nearby misleading names tidied too, with no change in behaviour. That way the dispatcher calls become readable and safer to edit.

Right now this class declares four delegate types. nextPrimeDelegate takes a Link. nextPrimeDelegate2 takes a moveStr. nextPrimeDelegate3 takes a bool named show. nextPrimeDelegate4 takes nothing. They exist for one reason. Dispatcher.BeginInvoke needs a concrete delegate type, so each method group (markedLink, unMarkLink, drawLink, undrawLink, removeTile, moveTile2, moveTileGreen2, showBoard, attraction) is cast to one of them at the call site. The names are unclear and give no hint of the signature. Every cast forces the reader to jump to the declarations to check that the argument passed alongside matches. Tile also declares a nextPrimeDelegate of its own that takes an int. So the same name means two different signatures depending on which class you are in.

The fix is a pure rename that describes the parameter each delegate carries. The Link one becomes LinkDelegate, the moveStr one MoveDelegate, the bool one BoolDelegate, and the parameterless one NoArgDelegate. In Tile, the int-taking one becomes CubeDelegate, because its argument is a cube ordinal. Each cast site changes to the new name. So do the small comments above moveTile2, moveTileGreen2, markedLink and unMarkLink that record which delegate the method is meant for. Otherwise those comments would point at names that no longer exist.

I considered replacing the custom delegates with Action<Link>, Action<moveStr>, Action<bool> and Action. That would remove the declarations entirely. But the code is built around named delegate types, and the comments refer to them by name. A rename keeps the shape of every call identical and makes the change easy to check by reading it. Switching to Action could still come later if wanted. I also keep the bool delegate's parameter name show. It is only cosmetic, and it fits showBoard even if it reads oddly for attraction.

In the same spirit I am cleaning a few names in Tile. The camera code uses wFire and tanFire for what its own comment describes as half the wanted view width and the tangent of half the field of view. So those become halfWidth and tanHalfAngle, and the arithmetic stays the same. getRowlFromOffset has a typo and becomes getRowFromOffset. Its callers inside Tile must be updated, and I still need to look for them. A stale comment above moveStr about making the structs public goes too, since they already are public.

Edge cases are mostly about completeness. nextPrimeDelegate4 gets no cast in the hunks I am editing here. I need to search the whole project for any remaining use of it, and of the old nextPrimeDelegate names in either class, including code behind the window. Any leftover reference will fail to compile rather than misbehave, which is reassuring. Because the Link and int delegates move to different names, there is no longer any risk of resolving the wrong one after a using or a nested-type lookup.

A test should confirm that nothing observable changes. The project must build cleanly. Every BeginInvoke must still post the same method at the same priority with the same argument. That means Send for the mark, move and remove paths, Background for drawLink in markedLinkThread2, and Background for showBoard when pauseDemo hits 999. A quick manual run of the demo mode, gravity moves, and a normal match with link drawing should look exactly as before. The camera field of view should also come out identical for the standard 18-column board.